Several places that look up domain element managers pass bare integers such as 6, 11, 13 and 21 to DomainElementManager. Nothing in the code says which element type each number means, so readers depend on nearby comments to know, for example, that 6 is the catchment manager. The calls should name the element type they mean while fetching exactly the same managers as today.

Right now the Tc helpers call domainDataSet.DomainElementManager(6) in three places to get the catchment manager: the subarea map builder, the Tc data list builder, and the method that collects catchIDs. One comment even has to explain that 6 is the catchment element type used "here and in the other Tc helpers." Other files do the same: 11 for pump stations, 21 for base links and 13 for a manager used only as an ISelectableManager. Magic numbers like these are easy to mistype and hard to search for. I'll replace each one with a cast of the matching DomainElementType member, here CatchmentElementManager. The method still takes an int, so the cast keeps every signature as it is. A typed overload would be cleaner, but it would touch the data set interface, which goes beyond this cleanup.

The key constraint is that behaviour must not change. Each enum member has to equal the literal it replaces: CatchmentElementManager must be 6, PumpElementManager 11, BaseLinkElementManager 21 and PressureJunctionElementManager 13. I still need to check those values in the enum definition before relying on them. The comment about 6 probably becomes redundant and could be reworded. A test should pin down that each enum value casts to the old integer, and that the catchment helpers return the same element IDs as before.